Printing a fiscal receipt runs the way the calling program runs it: the print starts by itself when the window loads, on its own thread, with the window open modally. Nothing checks that this path works across many receipts in a row. Each receipt should print, report success, and close its window once the till answers, so the cashier is never left with a stuck window.

The existing tests for TiparesteBF check what each till model writes. For example, they read back the lines of "bon 1.txt" in BFDir. As far as I know, none of them opens the window with ShowDialog the way the caller does. That is the path where the print starts at Load on a separate thread and the window has to close itself when the till answers. If that close gets lost, or a thread left over from one receipt interferes with the next, the failure only shows up on a later receipt. A single run would not catch it.

So I want a test that loops ten times. Each pass gets a fresh BonFiscalR2 and a window from Fereastra("TREMOL M20") with cash payment ("Plata in numerar") selected, and then calls ShowDialog. ShowDialog has to return on its own, otherwise the test hangs. After each pass, ObsBon must equal "Tiparit OK bon " plus the counter, which pins both the success message and the receipt numbering. I still need to check that the TREMOL substitute answers quickly enough and that the Load path closes the form from the UI thread.